The DAO classes cast the result of the generic QueryForList<T> call to IList<T>, even though the call already returns that type. The cast is noise that hides what the code does. It should go, with the query behaviour left exactly as it is.

In this method, the call to mSqlMapper.QueryForList<V2GoodsOption>("V2Goods.SelectGoodsOption", hashtable) is wrapped in an (IList<V2GoodsOption>) cast. In the sibling DAO, the Manager.SelectDeliveryManOrderBy path assigns the same generic call to an IList<DeliveryMan> with no cast, so the generic overload probably already returns IList<T>. That makes the cast an identity conversion: it never fails, never changes the reference, and only adds clutter. I am removing it here and assigning the result directly. The null and Count checks that follow stay as they are, so a missing or empty result still comes back as null, the same as the exception path.

The same redundant cast appears across the goods-import, delivery-area and zipcode DAOs, so I am changing them together to keep the style consistent. In the goods-import methods the temporary local only gets returned, so I am returning the call directly. No behaviour should change. A compile is the main check. An existing query test, if there is one, should still return the same lists and nulls.